When a video's thumbnail is changed, only one of its stored file entries picks up the new thumbnail. Asking for a different variant of the same video, such as the web one, still returns the old thumbnail. Every variant of a video should report the updated thumbnail so that clients show the same image whichever format they load.

The thumbnail update in the data layer calls Files.Update with a query on fileId equal to the video id and sets thumbnailImageId. The comment above it says all files of the video should share the new thumbnail. However, the call passes no update flags, so I believe the driver changes only the first matching document. A video has several stored files under the same fileId (an original plus variants like Video_Web and Video_iPad), so the others keep the stale value. The fix is to add UpdateFlags.Multi to the existing call. The DocumentsAffected check that throws ItemNotFoundException stays as it is and still works, because any match gives at least one.

The test should set a new thumbnail and then read it back through a variant other than the one most likely to be updated. The existing fixture already stores a Video_Web variant, so I'll call UpdateVideoThumbImageId and assert that GetVideo with "Video_Web" returns the new ThumbImageId.